The device pairing window has three problems. If the request for the device identifier fails, the window just closes with no message, so the user cannot tell an error from a cancelled wait. If the window is closed while it is still waiting, the wait seems to carry on in the background, and an identifier that arrives later can still be written to the device file. A device name made only of spaces is also accepted. Errors should be reported, closing the window should end the wait, and blank names should be rejected.

The aspettaLogin worker polls _apiClient.GetGuid every 3000 ms. When a non-empty result comes back, it writes the device file: the name on line 1 and the identifier on line 2. AspettaLogin_RunWorkerCompleted only calls this.Close(), so an exception thrown by GetGuid ends up in e.Error and is dropped. I will show e.Error.Message in a MessageBox before closing, using the same caption as the other dialogs. The window can also be closed by means that never cancel the worker. The cleanest single place to catch every kind of close is OnClosed, so I will call aspettaLogin.CancelAsync() there. Then, after the loop, I will write only if the result is non-empty and CancellationPending is still false. A late answer is then discarded instead of overwriting the file. I still need to confirm that WorkerSupportsCancellation is set, because CancelAsync throws otherwise. I also need to check that calling Close from the completed handler on a window that is already closed causes no trouble.

In the add-device flow, string.IsNullOrEmpty lets a name of only spaces through. Switching to IsNullOrWhiteSpace makes txtInDispositivoErr appear for that case too. Tests should check three things: a throwing GetGuid shows the error message; closing the window mid-wait leaves the device file untouched even if an identifier arrives afterwards; and a name of only spaces shows the error label.